The persistence adapter, and a few converters and helpers nearby, are hard to read because of throwaway local names such as bb, aa, vv, temp, temp1, value1, _chino and l. They say nothing about what the values hold. Every read, save and execute method also parks its deserialized result in a local only to return it on the next line. We want these names to describe their values and the pointless temporaries gone, so the code reads plainly for whoever maintains it next. Nothing about behaviour should change: same requests, same results, same error text, same failures.

The adapter's methods all follow one pattern. They call GetResultAsync or PostAsync with a route string, pass response.Result to Serializzatore<T>.Deserializza with true, store that in a local called aa, and then either return aa directly or wrap it in new List<PersistUnit>(aa). ExecuteAsync builds a StringContent into a local vv only to hand it straight to PostAsync. ExtractError takes its page text in a parameter named bb and finds the opening and closing TITLE tags with OrdinalIgnoreCase before taking the substring between them. None of these names says what the value is, and the single-use locals make each method longer than the thing it does.

The fix is naming and inlining only. I'll rename bb to html, since the doc comment already says it is an HTML error page, and I'll fold each aa and vv into the expression that uses it. The other thing the code suggests is to keep the locals and just give them good names, such as result or units. That would still leave one assignment per method that exists only to be returned. Inlining gives the same evaluation order and the same exceptions with less to read. In the files that turn a value into display text, though, the lookup result is tested with ?. before it is returned. There a named local does carry its weight, so I'll rename it instead of removing it: cliente, fornitore, lotto, cifre for the digits-only string, and overlay for the AbsoluteLayout built in CreateAwaiter.

The risky part is making sure nothing shifts. In ExtractError the arithmetic has to stay exactly x + 7 and y - x - 7, so the comment about the length of "<TITLE>" stays true. If the closing tag is missing, Substring still throws, as the summary says. In the list readers, inlining Deserializza into the List constructor keeps the case the existing comment warns about: a null result still makes the constructor throw, because the same value reaches the same constructor. The route strings and the true flag must come through character for character, including the odd spacing in ReadListAsync. In the supplier converter, both branches end up declaring a local named fornitore. They sit in separate if and else blocks, so that compiles, but I'll check it builds.

The converters and the awaiter helper change only in their local names, and the comments there should still read correctly afterwards. For example, the one about digits being read as cents refers to behaviour and not to a variable name. ExtractError is private, so callers are unaffected. The public signatures in the IAdapter region keep their parameter names.

A test should fix the observable behaviour so the refactor can be checked against it. An HTML body whose title is in mixed case should give "Server response: " followed by the title text. ReadListAsync and the other list readers should return the same units, in the same order, as the array the serializer produces. Single reads and SaveAsync should return the deserialized unit unchanged. On the converter side, an unknown customer or supplier id should still give an empty string, and "1a250" should still give 12.50.